When one client disposes, it closes the shared static listener, and every other instance feels it. Another client can still be waiting. When that client next tries to accept, or start the next accept after an error or a zero-byte read, it works against a closed or dropped listener. The call throws where nothing handles it, or the start-listening methods report success when no accept is pending. A timeout tick can also fire just after the timer has been unset and report a spurious timeout. Starting to listen should report failure honestly, a dead listener should end one client's waiting quietly, and late ticks should do nothing.

Right now ContinueListening reads the static listener field and calls BeginAccept on it with no checks. Both start paths call it and then return true no matter what happened. The listener is static, and Dispose closes it for everyone. So another client's ContinueListening can hit a null or disposed socket. That can happen in the public start methods or in the re-accept after an accept error or a zero-byte read. BeginAccept then throws an ObjectDisposedException or a NullReferenceException. Also, the field can change between building the TempAsyncResult and calling BeginAccept, because the code reads it twice.

I want ContinueListening to return a bool. It reads listener once into a local. It returns false if _continueWaiting is cleared or the socket is null. It wraps BeginAccept in a try/catch that logs and returns false. The two callers then return its result in place of a hard-coded true. I could instead catch inside each caller, but the re-accept paths call ContinueListening too, and a guard in one place covers them all. I don't want to add locking around the static field. Reading it into a local is enough, and the catch covers the close racing the call. I'll update the Dispose and ContinueListening comments to say that another client's pending accept ends in an error and starts no new accept.

The timer has a similar problem. A System.Timers tick already queued on the thread pool can still run after UnSetTimer. OnTimedEventLan only checks TimeoutSec == 0, so I'll also return when TimeoutTimer.Enabled is false. The serial class's OnTimedEvent needs the same guard. Tests should cover three things. Starting to listen after another instance has disposed returns false and does not throw. A re-accept after a zero-byte read on a closed listener does not throw. Invoking the tick handler after UnSetTimer produces no "68" report.